In the scenario time classes, the methods that return the remaining time until closing or until the next opening each put the result into a temporary `ts` variable and then return it on the next line. This repeats across several files. The code should return the value directly to cut the noise. Behaviour must not change.

In this file, the closing-remaining method subtracts the unix time from `master.EndTime` to get `sub`. `GetNextOpeningRemaining` does the same with `master.StartTime`. Each method builds `new TimeSpan(0, 0, (Int32)sub)`, stores it in `ts`, and returns it. The sibling classes repeat this for `schedule.ClosedAt / 1000` and `schedule.OpenedAt / 1000`. The temporary does no work, so I return the constructed `TimeSpan` directly in all of them. I am not pulling the shared expression into a helper, because I want the edit to stay purely cosmetic and easy to review across the files.

The arithmetic stays untouched. That includes the unsigned subtraction and the cast to `Int32`, which probably wraps if the unix time is past the end. The nullable return type is also untouched, so callers see no difference. Existing tests for the remaining-time methods should pass unchanged. A check that end time 1000 at unix time 400 yields 600 seconds, as the comment says, pins the behaviour down.